With a controller, holding a D-Pad direction or a keyboard key does not auto-repeat. The resting sticks keep cancelling the hold. Also, a face button released while the D-Pad is held can stay stuck down and keep soft-dropping. Held inputs should repeat after the DAS delay, and a released face button should stop acting.

The keyboard, the D-Pad and the sticks all share the held and last-state flags in InputManager. Every frame, the neutral-stick check clears those flags for all top and bottom movement actions whenever the stick rests inside the dead zone, no matter what set them. So a held D-Pad direction or key gets its flags cleared on every frame. It never reaches DAS and never repeats. I'll record which actions a stick direction actually pressed, and on neutral release only those. I won't drop the neutral reset entirely, because a stick returning to center still has to end its own movement. Separately, the face-button read returns early while any D-Pad button is held. A face button let go during that time never gets seen as released, so it stays held. Instead of skipping, I'll read the face buttons as released while the D-Pad is down.

The test should pin down three things. First, holding DpadLeft for 0.6s moves the top piece more than one column. Second, holding the D key does the same in the other direction. Third, pressing A, then DpadRight, releasing A, then releasing DpadRight yields exactly one point of soft drop over the following second.